The live data frame the device sends now carries one more byte than it did, so a frame is eleven bytes instead of ten. The setup dialogs — input range, injector calibration, and the learn grid — need to read the longer frame correctly and keep showing the right live values. The tests should reflect the real frame length so they keep guarding against wrong byte positions.

The setup dialog tests feed recorded frames through Play on a ConnectionSettings link, then check what the dialogs show and store. Today every frame in these tests is ten bytes. The input-range test puts 25 and 230 at index 3 to drive btnSetMin and btnSetMax. The injector calibration test puts 138 at index 8 and expects "Live battery: 13.8 V". The learn test puts 60 at index 0 and 100 at index 6 before btnLearn. With the protocol now carrying an extra trailing byte, ten-byte frames probably get rejected or misparsed by the updated reader. That code is elsewhere in the project and still needs checking, but either way the tests would stop covering the real path.

I'm not rewriting the expected values or moving bytes around. The new byte goes at the end, so every existing field keeps its index and the assertions, like 13.8 V and the numMax value of 200, stay valid. The simplest and most honest fix is to append a zero to each frame. A zero in the new position should be neutral, but I need to confirm what that field means in the parser. Other tests or helpers that build frames, and the link's frame-length constant, also need a look. It would be good to add a test showing that a ten-byte frame is no longer accepted as a full sample.